The sludge test, which checks that the first bullet of a shot keeps the weapon's main target, does not use a real sludge weapon. It takes the default gun and switches its type to Sludge, on the old belief that no sludge weapon ships. One now ships, and a real shot fires two bullets. The test should run the shipped sludge weapon the way a player would get it, and check only each shot's first bullet.

Right now the test calls Run(), takes weaponsList[0] and sets both currentWeaponType and weaponDataSO.thisWeaponType to Sludge. It fires eight times and then collects the targetMonster of every active bullet in sludgeBulletPool. That proves little about the real weapon, because the gun's data is not sludge data. Once the shipped sludge data fires two bullets per shot, reading every active bullet also picks up second bullets. Those are allowed to take a random monster in range, so the assertion would be checking the wrong thing.

I want the real asset in play, so I start at currentChooseLevelIndex 1 and press go on the title canvas. I pick the first mining device and close the weapon choice panel, which declines the gun. Then I add "WeaponDataSOs/d 02 sludge" through UpgradeManager and Gm.AddWeapon, the same way the debug picker adds it. Using Single() on weaponsList makes it explicit that the sludge weapon is the only one.

To isolate each shot's first bullet, I snapshot the active pool objects before every Fire(). After the shot I take the first active bullet that was not in the snapshot. This relies on the first bullet of a shot being the first one the weapon takes from the pool, which the shot code probably does but is worth confirming. Bullets from earlier shots that are still flying are excluded by the snapshot. The test should still pin down that all eight recorded targets equal weapon.targetMonster while more than one monster is in range.